The project does not build. The routines that enable a rule exception, disable a rule condition and disable a rule action compare against names that Outlook's rule enumerations do not have: the "sent to me" condition and the "flag for action in days" action. The compiler rejects these names, so nothing can be built or run. These comparisons should use the names Outlook actually defines, so the code compiles and each branch still matches the rule item it is meant for.

Each routine is a long chain of ElseIf tests that matches an incoming Outlook.OlRuleConditionType or OlRuleActionType against one enum member and then flips the matching Enabled flag on m_olRule. Three of those tests name members that the interop enums lack: olConditionToMe and olRuleActionFlagForActionIn. The condition enum calls the "to me" case olConditionTo, and the action enum calls the flag case olRuleActionFlagForActionInDays. An unknown enum member is a compile error whatever Option Strict is set to, so one stale name is enough to stop the build.

The fix is to use the real member names. I could compare against the raw integer values, but that hides intent in a chain that otherwise reads like the enum, and it would hide the next mismatch too. The branch bodies stay as they are. The Rule object's property really is ToMe, so Exceptions.ToMe and Conditions.ToMe remain correct; only the enum name was wrong. The FlagForActionInDays branch keeps its empty body, and that empty body still matters because it probably stops that type from reaching a later branch or a fallback. Other files in the project use the same wrong names, or similar ones such as the Cc action and the sender-in-address-list condition. I'll search the whole project for every OlRuleConditionType and OlRuleActionType member it uses.

To test this, the project has to compile first. After that, passing olConditionTo should enable Exceptions.ToMe and disable Conditions.ToMe. Passing olRuleActionFlagForActionInDays should leave every action flag untouched and raise no error.